Generated Caché proxy classes that call boolean-returning server methods (IDKEYExists, MandantIdxExists and the like) declare their return type as ClientTypeId.tBoolean. That name no longer matches the client type-id enumeration we build against, so these proxies need to declare the boolean return type correctly again, and the same fix has to reach every proxy across the solution so the projects compile and keep working.

In this class, each existence check gets a method signature from conn.GetMtdSignature() and calls SetReturnType(conn, ClientTypeId.tBoolean). It then adds K1, and in some overloads a by-reference id. It runs the class method through CacheObject.RunClassMethodS and casts sig.ReturnValue to CacheBooleanReturnValue. The trouble is only the enumeration member name: the client library spells the boolean type id tBool, so tBoolean is wrong. The cast, the argument order and the Arguments[1] read-back of the ref id stay as they are. The pairing of a boolean type id with CacheBooleanReturnValue is what matters. If I chose another member, the cast would throw InvalidCastException at run time.

I could add an alias or wrapper, but renaming at the call sites keeps the proxies direct and in line with the library. The same pattern appears in many other proxies: DisplayToLogical helpers, property getters and the two-key IDKEYExists, some written with the global:: qualified form. All of them need the same rename. Some comments still say tBoolean and will need a look. Some of those files also drop a local ServerClassName constant, so I should check that each one still resolves ServerClassName. A test should call an Exists method against a known key and a missing key and check true and false, and also check that the ref overload fills in the id.